A ladder rung in which one contact drives two coils in parallel, joined by a vertical wire cell, does not convert to IL. The expected output is "LD %M0", "ST %M1", "ST %M2". The vertical wire cell must count as a valid drawn element so the branch reaches the second coil.

The validation class builds a static table, _staticLadderProgramElement, that maps ProgramElementTypes values to LadderProgramElement instances. It already holds Horizontal, Jmpend, Lbend, and the VerticalUp/VerticalUpLeft family. It has no entry for ProgramElementTypes.VerticalConnector. A rung drawn with a HorizontalConnector that connects down into a VerticalConnector cell (Up | Right) therefore has a cell the table does not know. Probably that is why the second coil's branch is not recognized. The fix is to register VerticalConnector next to Horizontal, the same way the other connector types are registered. Special-casing the type at the point of lookup would be worse, because everything else already goes through this table.

Other parts of the conversion code may also need to handle VerticalConnector. That still needs a look. The test should draw %M0 at column 0, a through-and-down connector at column 9 with coil %M1 at column 10, and a VerticalConnector at row 1, column 9 with coil %M2. With the round-trip check turned off, the result should be LD %M0, ST %M1, ST %M2 with no errors. The round trip has to be off because IL-to-ladder draws the second row from the left rail, so the two pictures would not match.